When I build a group with "Fertilizer App is:" and pick a crop year, the search also pulls in fields that got that fertilizer in other years. The group should hold only the fields given that fertilizer in the chosen crop year, so year-based groups are correct.

The fertilizer branch of the group search already reads cropYear from SelectedYears[0] and works out equalSource from the operator. It then calls getFertilizerAppsBySourceName with Guid.Empty, the source name and equalSource, and that call gets no year. So fertApps holds every application of that source across all years. The distinct-rate list, rateApps, and everything built from it then include fields from other years. cropYear is computed but, in the lines I'm changing, it never narrows the results.

The smallest fix is to filter the returned list with FindAll, keeping only apps whose CropYear equals cropYear. I could add a year parameter to getFertilizerAppsBySourceName instead, but that changes the data layer and probably its other callers, which still need a look. Filtering here leaves that method alone. The test should set up Urea on one field in 2024 and on another in 2025, run the search for 2024, and expect only the 2024 field in the group.